The power-up handling in GameController picks behaviour with bare integers: 1, 2, 3 and 4 in the switch that applies a collected power-up, in the switch that lets an item drop again, and in the shield-expiry call that ends a power-up duration. A reader cannot tell which number means the bullet power-up, goo health, gem magnet or shield without tracing callers, and a renumbering could silently break things. The wanted outcome is that each of these spots names the power-up kind it handles, with no change in game behaviour.

Right now the switch on powerUpType branches on literal cases 1 to 4. Case 1 starts SpawnPowerUpBullet, case 2 adds unicorn goo through PlayerInfo and saves, case 3 starts PerformMagnetDuration, and case 4 starts PerformShieldDuration. The switch on type that zeroes spawn counts uses the same numbers for _powerUpSpawnCount, _gooSpawnCount, _magnetUpSpawnCount and _shieldUpSpawnCount. When the shield expires, the code calls EventsManager.EndPowerUpDuratioMethod(4). These numbers only make sense together, and nothing in the code says so.

The project already has a PowerUpType enum with PowerUp, GogeHealth, GemMagnet and ShieldItem. I assume its values are 1 to 4 in that order, but I still need to check its declaration before relying on that. Since the switches take an int, I cast each member with (int)PowerUpType.X in the case labels. Changing the parameter types to the enum would be cleaner, but it would spread into every caller and the EventsManager delegate signatures, so I'm keeping this change local. If the enum values don't match, the cast still compiles, so that mistake is hard to see in review.

Only the power-up ids change. EventsManager.HidePowerUpIndicatorMethod(2) stays a literal because its argument looks like an indicator slot, not a power-up type, and I can't be sure it maps to the enum. The risk to check is behaviour: each cast should produce exactly the literal it replaces. A small test should assert that (int)PowerUpType.PowerUp through ShieldItem equal 1 through 4. It should also check that resetting ShieldItem clears _shieldUpSpawnCount and that collecting GemMagnet starts the magnet duration.